The repositories call the shared base helpers for combo filters, paged queries and general logging with named arguments that no longer line up. This point-of-sale repository passes `codeFields`/`nameFields`, `sql`, and `entityName`/`screenName`. The calls need to use the helpers' actual parameter names so the code builds and logs record the right key and table labels.

Right now the point-of-sale lookup builds its filter with `GetFilterCombo(search:, codeFields:, nameFields:)` and fetches with `GetAllAsync(sql:, ...)`. `InsertLogAsync` passes `entityName: "Code"` and `screenName:` for the translated "مرکز فروش pos" label. Other repositories call the same helpers with their own invented names: `valueName`/`displayName`, `keyFieldName`/`tableName`, `TablePhysicalName`, `cmdParams`, `model`, `userId`. The helpers evidently take one set of names: `fieldCode`/`fieldName`, `sqlCommand`, `keyName`/`tblName`, `param`, `userCode`. The named arguments have drifted away from those.

I could add overloads or aliases to the base class to absorb every variant. That would preserve the inconsistency. It is simpler to rename the call-site arguments to the canonical names and leave the helpers alone.

In this file, the mapping matters for the log. "Code" belongs in `keyName` and the translated screen label in `tblName`. Swapping them would still compile but would store wrong log metadata, so a test should check which field each value lands in. Lookups still request page 1 and use the same sort and filter fields. The remaining repositories need the same treatment, and they probably include ones not yet checked.